The settings assistant misbehaves in several ways. Opened without the main window, Aplicar can fail because the data folder may not exist. The saved file also picks up lines with an empty key, from editors that have no name. Running "Popular banco de dados" and then Aplicar loses the entries that Popular added, such as the SQL Server viewer setting. Turning touchscreen mode on enlarges an exam screen hosted inside the main window twice, and turning it off does not restore every window's size. Saved settings should be exactly the named editors plus the populated defaults, and touchscreen off should return every window to its original size.

Today `Editores` collects every CheckBox, ComboBox, NumericUpDown and TextBox field on the form by reflection. It does not check whether the control has a name. Unnamed helper editors therefore reach `Valores()`, which keys the dictionary by `c.Name`. The result is a line beginning with "=" in the file. Two unnamed editors would probably make `ToDictionary` throw on a duplicate empty key. Only named editors carry settings, so I filter out controls whose `Name` is empty. The other option is to narrow the reflection to particular fields, but that would have to be kept in step with the designer, and the name filter does not.

`GravaConfiguracoes` writes straight to `Arquivo`, which is built from `FormPrincipal.DataFolder`. Until now that folder was set up only when a main window ran `InitializeData`. It is becoming a static value known without a main window, so nothing guarantees the directory exists when the assistant runs alone. I create it just before writing. `Directory.CreateDirectory` does nothing if the folder is already there, so this is cheap.

The Popular handler reads the saved settings, adds the defaults and the `ChaveVisualizadorSQLServer` entry, and writes them. It never updates the in-memory `configuracoes`. Aplicar probably saves from that field, so it writes the stale copy back and drops what Popular added. Assigning `salvos` to `configuracoes` after writing keeps the two in step.

For touchscreen mode, the on handler scales every open form that it has not yet recorded, hosted ones included. A non-top-level form inside the main window already grows when its parent scales, so scaling it again enlarges it twice. I still record every form's original size, but only scale the ones where `TopLevel` is true. The off handler scales the top-level, non-disposed windows back first. Then it sets every recorded, non-disposed window's `Size` to its stored value. The order matters: restoring the exact size last undoes any rounding left by scaling by `1 / EscalaTouchscreen`, and it also resets hosted windows that were never scaled directly. Windows opened after the mode was turned on are not in `tamanhosOriginais`, so they are left alone, as before.

The tests should pin down four things. First, the assistant can be opened and applied with no `FormPrincipal` open, and the file contains a named entry and no line starting with "=". Second, Popular followed by Aplicar keeps a `VisualizadorSQLServer=` line. Third, with the main window and the assistant open, turning touchscreen on grows the hosted exam screen by roughly `EscalaTouchscreen` and no more. Fourth, turning it off returns every window to exactly its earlier size. The test setup should stop constructing a main window just to prepare the folder.